The theme settings page view model refers to the app theme enum under a local alias instead of its real name, AppThemeOptions. As a result the same type appears under two names in one file. The public command is declared as IAsyncRelayCommand<AppThemeOptions> but built with the alias, while the fields, the DarkAppTheme, LightAppTheme and AutomaticAppTheme properties, and the handler and RefreshScreen signatures all use the alias. This makes the file harder to read and search. The file should use the type's real name everywhere, and the page's behaviour should not change.

Right now the file imports Galrivan.ObbeZo.App.Implementation.Model and also declares a using alias that points AppTheme at AppThemeOptions in that same namespace. The alias adds no disambiguation, because the model namespace is already imported and AppThemeOptions resolves on its own. The cost is that the file mixes the names. OnAppThemeSelectedCommand is typed as IAsyncRelayCommand<AppThemeOptions> but constructed as AsyncRelayCommand<AppTheme>. _currentAppTheme, the three AppThemeSetting properties, OnAppThemeSelected and the public RefreshScreen all use the alias. A reader has to notice the alias line to see that these are one type.

I considered keeping the alias and using it consistently instead. That would also remove the mismatch, but the public surface, the command's declared type, already says AppThemeOptions. Using the real name everywhere matches what callers see and makes a search for AppThemeOptions find every use. The alias name could also be confused with other "AppTheme" types such as the platform's own theme enum, which may be part of why it reads oddly. So I drop the alias line and substitute AppThemeOptions at each use: the field, the command construction, the Dark, Light and Default comparisons, and the two method parameters.

The alias is a pure compile-time rename, so the generated code does not change. RefreshScreen is public, but its parameter type was already AppThemeOptions under another spelling, so external callers are unaffected. No other file needs changing, because a using alias is scoped to its own file. One thing to confirm after removing it is that nothing else in this file still says AppTheme, such as InitializeAsync or the body of OnAppThemeSelected. If one does, it either fails to compile or, worse, silently binds to a different AppTheme type from another imported namespace, which would change behaviour.

Since behaviour should not change, a test should check that the visible behaviour stays the same. After RefreshScreen with each of Dark, Light and Default, exactly the matching AppThemeSetting property should be marked selected. Executing the command should route the chosen value to the handler. A clean build is the main check here.